The command-lookup classes in the UI services each guard their static handler dictionary in a different way: some use a separate lock object, and some hold the lock across the whole lookup. The synchronization should follow one simpler convention across the services, with locking limited to initializing the handler map. This keeps the classes easier to read and compare, and avoids holding a lock during the command search.

Today `Lookup` takes `_mapLock`, calls `Init()`, and runs the case-insensitive search over `_map` all inside that lock. `Init()` then takes `_mapLock` again around its reflection loop, which works only because .NET monitors are reentrant. The loop creates each `IDataTrimUICmd` handler type through `Activator.CreateInstance` and adds it only when `!_map.ContainsKey(abc.CmdName)`. The same dedicated-lock pattern appears in the EmailServerUIService and DeviceConfigUIService classes, so I am changing all of them together. In each one I lock on the dictionary itself (`_map` or `_HandlerMap`) rather than a separate object, since the dictionary is private, static and never reassigned.

In this class I drop the lock inside `Init()` and have `Lookup` wrap only the `Init()` call in `lock (_map)`. The search then runs after the lock is released. That makes `Init()` depend on its caller holding the lock, so I still need to check that nothing else calls `Init()` without it. The `ContainsKey` guard still prevents duplicate adds when `Init()` runs again on later lookups. The null-handler fallback after the search keeps its current behaviour. A test should check that lookups match regardless of case and return the registered handler, that an unknown command still reaches the fallback path, and that repeated lookups neither throw on duplicate keys nor grow the map.